Code that calls the PDFium bindings currently has to pass bare integers for the form type "none" and for the annotation color type (stroke color versus interior color). The meaning of those values is unclear at each call site. Named values are wanted so such calls read clearly.

The Native class declares FPDF_GetFormType, FPDFAnnot_GetColor and FPDFAnnot_SetColor. The result of the first and the int type argument of the other two are plain integers with no named values. Any caller checking "document has no form" or choosing between an annotation's stroke color and its interior fill has to hard-code 0 or 1. I'm adding FORMTYPE_NONE = 0 next to FPDF_GetFormType, and FPDFANNOT_COLORTYPE_Color = 0 and FPDFANNOT_COLORTYPE_InteriorColor = 1 next to the color calls. The names follow PDFium's own spelling, which makes them easy to look up. I'm using const ints rather than an enum so the existing int signatures don't change and callers don't need casts.

The callers in other files probably use raw 0/1 today and should switch to these constants; I still need to look at which ones do. Behavior shouldn't change, so a test should pin down that reading and writing interior versus stroke color still hits the right slot, and that a document without forms reports the none value.